The test harness's game wrapper can't yet support the new story-level tests. Those tests need three things. First, the per-frame timeline should show whether the current state is still loading. Second, a test should be able to ask whether any sound cue has played since it last checked, not only whether Intro_1 is playing right now. Third, tests need an easy way to read private fields on game objects. Without these, level loading and in-level audio cannot be asserted.

Today the Update override appends a timeline entry made of the current GameState name, the GUI name, the intro stage and "Intro_1" when that cue is playing. It says nothing about loading. The only sound it can see is that one cue, read at the moment of sampling. A short sound effect in a level can start and stop between two test checks, so polling SoundManager.IsPlaying from a test would miss it.

I'll append a "loading" segment to the entry whenever GameState.Current exists and DoneLoading is false. This lets the story-mode test assert that a "Level1|…|loading" entry appeared. The new segment means the intro entries no longer end with "|Intro_1", so the intro test's EndsWith check has to become Contains.

For cues, I'll collect every frame into a Heard HashSet that tests clear themselves. SoundManager exposes no list of what is playing, so I'll read its private static Instance and its PlayingByName dictionary through reflection. That ties the harness to those private names, which I accept for a test-only helper; if they get renamed, the reflection returns null and the harness will fail loudly.

Heard is written on the game thread, so tests should clear and query it through fixture.On. The same applies to the Field<T> reflection helper, which reads private instance fields only. It looks only at the runtime type's own non-public fields, so a field declared on a base class probably won't be found.